The OAuth2 header parsing and parameter helpers in this validation class are hard to read. Local variables carry meaningless names such as text, text2, match, match2, num and list. The escape handler also builds a one-element object array just to pass a single character to string.Format. I want these methods made readable, with names that say what each value is: the bearer or basic match, the credential, the duplicate names, the count. Behaviour must stay exactly as it is, including how escapes, empty values, Base64 errors and duplicates are handled. The goal is that reviewers can follow the parsing logic without having to decode the variable names.

The header parsing method first tries OAuth2BearerCredentialRegex against authHeader. If that fails, it tries OAuth2BasicCredentialRegex. Whichever matches, it takes the rest of the header after the match as the credential. If that credential begins and ends with a double quote, it strips the quotes and runs StringEscapeSequence.Replace over it. A FormatException from that step sets the value to null, and a null or empty value adds nothing to the collection. For a bearer credential, a non-empty value goes through Rfc3986.Decode. For basic, it is percent-decoded, then Base64-decoded and read as UTF-8, and that decode sits outside the try. CheckForDuplicateReservedParameters counts how many values each reserved name has across all the collections passed in. OAuthRequestParams copies non-null parameters that are not in the excluded list.

None of this is broken. The trouble is that the names tell a reader nothing. Every string is text or text2, every match is match or match2, and a count is num. In the header method, a reader has to keep in mind which "text" belongs to which branch. The escape delegate also wraps char.Parse(group.Value) in a new object[] for string.Format. That wrapping is noise, since the single-object overload gives the same single-argument call.

I'll rename within each scope. The matches become bearerMatch and basicMatch, and the extracted value becomes credential in both branches. The two credential variables live in separate blocks, one under if and one under else, so they can share a name without colliding. In the duplicate check, list becomes duplicates, text becomes name and num becomes count. In OAuthRequestParams, the loop variable becomes name. I also considered pulling the duplicated escape-and-unquote code into a shared helper, because the two branches are nearly identical. I'm not doing that here, because it would move the try/catch and change where exceptions surface. That matters for basic, where invalid Base64 currently throws out of the parse and a bad escape is swallowed. A pure rename keeps that split untouched.

There are a few cases to keep straight. A lambda parameter named m already exists inside the delegates, and nothing I introduce collides with it. The foreach loops over paramCollections already use nameValueCollection, and the header method declares its own nameValueCollection too, so I have to avoid reusing that name. Changing string.Format to take the char directly still formats one object through "{0}" with InvariantCulture. char.Parse still throws FormatException for a group whose value is not exactly one character, and the existing catch still handles that. The quote check still applies only when the value both starts and ends with a quote. The Math.Max(length - 2, 0) guard still leaves a lone quote unquoted to an empty string, which then adds nothing.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the method signatures stay the same. I'd still search the project to confirm no reflection or tooling refers to these locals, though that would be unusual.

Tests should pin behaviour before and after the rename. For bearer, cover an unquoted token and a quoted token with escapes. A quoted value with a bad escape should add no bearer entry, and a value of just two quotes should add nothing. For basic, quoted "dXNlcjpwYXNz" should yield "user:pass", and invalid Base64 should still throw FormatException. The duplicate check should return false with the names when a reserved parameter appears in two collections, and true when each appears at most once.